After saving a chart image, the "saved successfully" confirmation shows the Hand (error/stop) icon. A successful save looks like a failure. The confirmation should show an informational icon so users are not misled into thinking the save went wrong.

The line-chart report saves myChartLine.Image as a JPEG into a file created at fileName. It then calls MessageBox.Show with the translated "SavedSuccesfully" and "Save" strings, OK only, and Button1 as default. The icon is MessageBoxIcon.Hand. On Windows that is the stop/error symbol, so the success message looks like an error. The fix is to pass MessageBoxIcon.Information. Everything else in the call stays the same: the texts, the buttons and the default button. Failures still go through the catch block below, so the two outcomes now look different.

The other chart report has the same save routine with the same Hand icon on its success message. I am changing that one too, so both reports agree. There is nothing to test automatically beyond a manual check: after a save, the dialog shows the information icon, and a failed save still goes to the catch path.